The loading overlay does not appear on pages whose root content is already an AbsoluteLayout. Pages with a Grid or other content show it, but pages built on an AbsoluteLayout get no visible loading indicator while work is in progress. The overlay should cover the full page in that case too.

In the LoadingService, the code that attaches _loadingOverlay branches on page.Content. A Grid gets the overlay added with its row span stretched across every row. For content that is not an AbsoluteLayout, a comment says the existing content is moved into an absolute layout scaled to the full page. Nothing handles content that is already an AbsoluteLayout, so the overlay is probably never attached there, and those pages show nothing.

The fix is a branch just before the "is not AbsoluteLayout" check. It adds the overlay straight into the existing AbsoluteLayout and gives it proportional bounds 0,0,1,1 with AbsoluteLayoutFlags.All, so it fills the layout. I prefer this to re-wrapping the layout, which would nest an absolute layout inside another for no gain. Because the overlay is added last, it should draw above the existing children. The teardown path still needs a check that it removes the overlay from this parent. A test should confirm that an AbsoluteLayout page gets exactly one full-size overlay and loses it again when loading ends.